The enemy logic script has misspellings that make it harder to read and search. The private method that randomises each enemy's cowardness is spelled "Cowerdness", and two region labels say "Inhestigator" where "Investigator" is meant. The identifiers and region names should be spelled correctly, with no change to how enemies behave.

In EnemyLogicManager, the start-up code calls GetReferances and then SetCowerdness. SetCowerdness sets cowardness to a random value from Random.Range(0.5f, 1.5f), so enemies score identical situations differently. Its name does not match the field it sets, which makes it hard to find by search. The two #region labels around the investigation and de-investigation blocks say "Inhestigator". This is part of a wider naming cleanup: in PlayerSoundMaker the field CMs is becoming cMS to match the cMS name used here.

I am renaming the method to SetCowardness and updating its one call site in the same script. The method is private and takes no arguments, so it is probably referenced only here, but I will search the project to make sure. I am fixing the region labels in place; regions are only comments to the compiler. I am leaving GetReferances, the "CCreated" comment typo and "Executer" alone to keep this small. Behaviour does not change, so the only check needed is that the project compiles and enemies still get a cowardness between 0.5 and 1.5.